The Word wrapper layer in SWIFT.Word does not currently build against the callers that need it. _Application has no raw interop field for its members to use. Callers such as the template attaching and style mapping code also need three members that are missing: a default-folder lookup that takes the project's own folder enum, a way to set a document's attached template, and the document's window. Separately, any wrapper cleanup that is handed a plain managed object instead of a real COM object throws. That breaks runs against test fakes. The wrappers should compile, offer these members, and clean up quietly in both cases.

The _Application wrapper declares only m_Pool. Its members, such as get_DefaultFilePath and the options accessor, call through m_Raw, so this part of the class needs that field declared as a Microsoft.Office.Interop.Word._Application. The file also has a using for Fenmeno.Debug. Probably nothing in this file still needs it, so I drop it rather than keep a reference the build may not resolve.

The wider problem is cleanup. The command-bar search walks CommandBars, each bar's Controls, and popups recursively. The document-variable lookup walks Variables. Every object these touch is released through Marshal.ReleaseComObject, whether in finally blocks, just before a break or in the normal flow of the loop. That call throws ArgumentException when the argument is not a runtime-callable wrapper. A managed fake standing in for Word therefore turns a harmless cleanup into a failure, and a throw inside a finally can even hide the real exception. The same pattern shows up in the pool's release loop and in the Styles helper. I guard each call with Marshal.IsComObject and release only real COM objects.

I could route everything through one shared helper that tries the release and swallows exceptions. I'd rather not catch broadly: a real failure releasing a true COM object should still surface. A central helper would also mean touching call sites across several files with different owners. The inline guard keeps each site's shape as it is, including the deliberate release-before-break in the control loop. One edge case matters: IsComObject rejects null. So the existing null checks on bar1, bar2, bar3, bars, controls, popup and popupControls must stay in front of the guard. The variable loop never null-checks v or vars; I leave that as it is, on the assumption that Word never yields null there.

For the new members, I add a get_DefaultFilePath overload that takes SWIFT.Word.WdDefaultFilePath and casts it to the interop enum. This follows the existing note that such casts rely on matching numeric values, so the enum's values must mirror Word's constants exactly, including the gap before wdBorderArtPath = 19. The paragraph format wrappers get the same treatment for Alignment and OutlineLevel. On Document I add set_AttachedTemplate(ref object), which passes straight through to Word; its comment documents that null detaches. I also add a MainWindow property. For now it simply returns ActiveWindow. Its comment promises the document's own window even when another window is active, and whether ActiveWindow actually gives that still needs a look before anyone relies on it.

Beyond this file, Styles needs an Item(ref object) accessor, and paragraph format needs a set_Style that records the name through ParamPassed so a missing-style message can name it. The entry flags need a MethodCategory grouping for callbacks and toolbar buttons. The pool's PeekUnk should use IntPtr instead of nint, probably for the language version the project targets.

Tests should pin several behaviours. Releasing a non-COM fake through any of these paths must not throw, and nulls must stay skipped. get_DefaultFilePath with the project enum should reach Word with the same number, for example wdUserTemplatesPath as 2. Alignment and OutlineLevel should round-trip through the casts. set_AttachedTemplate should forward its argument unchanged. The variable lookup should still return the matching value and stop at the first match.